The sponge mod does not pick up the RtDOcean marine sponges (prefab names Sponge1_RtD through Sponge11_RtD), and it can miss a plain sponge prefab from other mods. The prefab names the lookup builds are not the real names, so those sponges never get their destructible components stripped or any of the mod's other setup. The lookup should search for the actual prefab names so these sponges are set up when the other mods are installed. Small tidy-ups in the same file, such as redundant namespace qualifiers, are welcome as long as behaviour stays the same.

In the RtDOcean section the loop runs index from 1 to 11 and builds each name as ModName + index + "_RtD", then asks PrefabManager.Instance.GetPrefab for it. If that returns null the loop just continues. The comment says the real prefabs are Sponge1_RtD..Sponge11_RtD, so this only works if ModName is exactly "Sponge". ModName is this mod's identifier and probably holds something else, like the mod's full name. In that case every lookup misses, and the components matched by "WearNTear", "Destruct" or "MineRock" are never destroyed. The generic fallback has the same mistake: its candidateNames array starts with ModName rather than "Sponge", so FindFirstPrefab skips the most likely plain name.

The fix is to write the literal "Sponge" in both places. I don't want to change ModName itself. It is this mod's identity and may feed logging, config or the Harmony id, while the prefab names belong to another mod and have nothing to do with ours. A separate constant for the prefix would work, but a literal next to the comment naming the expected prefabs is clearer. The other candidate names stay the same, including lowercase "sponge", so the fallback order is "Sponge" first and then the variants.

While I'm here I'll do a few no-behaviour cleanups. Sprite.Create can be returned directly instead of going through a local. System.Array.Empty and System.StringComparison can drop their System. prefix, because the file already uses Exception unqualified in its catch, so a using System is probably there. That is worth confirming at compile time, since UnityEngine also has an Object type but no Array. I'll also drop the Instance = this line in Awake. Before removing it I need to check that Instance is still assigned somewhere before anything reads it. Probably it is set earlier in Awake, but if not, removing it would leave Instance null. I'll look at every reader of Instance first.

To test this, load with RtDOcean present and confirm that GetPrefab finds Sponge1_RtD and the other indices. Each found prefab should no longer have WearNTear-, Destruct- or MineRock-named components, and its Pickable should remain. A missing index should still be skipped quietly. Without RtDOcean, the fallback should find a prefab named "Sponge" if one exists. Icon loading and the empty-icon error path should behave as before.